Callers of this preview engine have no way to ask which playback state it is in right now (Stop, Play or Pause). Subclasses also have no shared way to notify PlaybackStateChanged subscribers when the state moves. Both are needed so that UI and tests can follow playback reliably.

The engine already keeps its state in m_playbackState and exposes a PlaybackStateChanged event through explicit add/remove accessors over the m_PlaybackStateChanged delegate field. Nothing reads the state back out, though, and nothing fires the event from one common place. Because the event uses custom accessors, a subclass cannot invoke it directly. It only has the private field, so every state transition would otherwise have to copy the null check.

I'll add a public virtual State() that returns m_playbackState. I'll also add a protected virtual raise_PlaybackStateChanged(sender, newState). It copies the delegate into a local and invokes it only when that local is not null. Reading into a local first means a subscriber removing itself mid-call cannot turn the local null between the check and the invoke. Making it virtual leaves derived engines free to hook in. The Play/Pause/Stop paths probably need a look so they set the state and call this raiser. Tests should pin down that State() reports the current value, and that subscribers receive the engine as sender along with the new state exactly once per transition.